Reading a DTM trend file fails when its menu entries carry no type number. Not every device generation provides type numbers, so trend files from those devices cannot be opened, and the user loses access to the recorded values and their names. The reader should accept menu entries with or without a type number, at the top level and one level down, and still produce the value columns and their names as usual. Files that do carry type numbers should read exactly as they do today.

The header reader walks the menu nodes of the trend file in two nested levels. For each top-level menu node, and for each child under it, it fills the parallel lists in trendData.MenuEntry: alText, alMstNr, alTypeNr, alTextId, alValueId, alStatusId and so on. Apart from alTextId, which takes sVal, every one of these reads goes through Attributes.GetNamedItem(name).Value and then CheckString. The type number is read that way in four places: alTypeNr for parent entries, sLevel1Nr for the parent whose children follow, alTypeNr for the child entries, and alTypeNr for top-level entries that have no children.

The failure comes from how a missing attribute is handled. GetNamedItem returns null when a node has no "typ_nr" attribute, and reading .Value on that null throws before CheckString ever runs. One menu entry from a device without type numbers is therefore enough to stop the whole header read, and the value names never get filled.

I want the four "typ_nr" reads to tolerate the missing attribute by passing null on to CheckString, which probably turns null into an empty string. I still need to confirm that before relying on it. The code already suggests another way to do this: the user_visibility read tests GetNamedItem against null and passes a fallback otherwise. That form would work too, but it repeats the lookup and makes these lines much longer. A null-conditional read is shorter and has the same effect, as long as CheckString copes with null. I am deliberately leaving text, mst_nr, id and status_id strict. Those carry the identity of each entry, and nothing says any device generation leaves them out. Relaxing them would only hide real corruption.

The entries stay aligned either way. alTypeNr still gets one element per menu entry, now an empty one where the device had no type number, so index-based lookups across the parallel lists keep working. sLevel1Nr becomes empty for such parents in the same way. I should check whether anything later compares sLevel1Nr or the type-number entries against real values and would misbehave with an empty string. The writing side also needs a look. Saving a header whose alTypeNr list is shorter than the other menu lists must either leave "typ_nr" out or write it empty without failing, because the test builds exactly such a header.

The test should create a trend file with one value column and one top-level menu entry that has no type number. For that entry it sets the value id, text id 2003, an empty mst_nr and the column settings, then writes the header with CreateFileHeader. It then opens the file again with a fresh DtmTrendV1, reads it, and asserts that alValueName comes back as just "2003". That covers the path that used to throw and shows that the value name still resolves without a type number.